The Moondrop profile describes its features with capability and toggle names that no longer match what the features actually do, or the shared vocabulary the other brand profiles use. The gain setting is reported as a touch action, the LED switch as a touch toggle, dynamic bass as extra-low latency, and the left/right channel switch as channel balance. Its support levels also use old terms. Moondrop features should carry the same capability, toggle and support names as every other brand, so the UI labels them correctly and the experimental gate treats them consistently.

Right now MoondropProfile builds its capability table with several labels that describe something other than the GAIA feature behind them. Feature 15, the catalogued low/mid/high DAC gain map, is set as DeviceCapability.TouchAction. Feature 19, the LED GET/SET, is TouchToggle. Feature 27, DYBASS, is ExtraLowLatency. Feature 30, LR_CHANNEL, is ChannelBalance. Ambient and anti-wind ANC modes are AmbientSound and WindNoiseReduction. Support levels come out as Verified or CatalogOnly. The Toggles list and ToggleCapability use the matching older DeviceToggle names, such as OneBringTwo, TouchToggle, PromptAutoPlay, ExtraLowLatency, ChannelBalance and LeAudio.

The shared vocabulary is moving to a common set of names. The Samsung and Nothing profiles and the Moondrop controller are being moved to it as well, with Supported and Experimental as the support levels the controller checks through Context.AllowExperimental(). If Moondrop keeps its own names, its features sit under the wrong labels, and its gating uses levels the rest of the code probably no longer understands.

I am relabelling in place, not adding aliases or a translation layer. Each Set call keeps its feature number, its condition and its Evidence text, and only the DeviceCapability it targets changes. Gain goes to Gain, LED to IndicatorLight, DYBASS to BassEngine, LR_CHANNEL to ChannelSwap, the ambient mode to Transparency, and the anti-wind mode to NoiseCancellationLevel. ONEBRINGTWO becomes DualDeviceConnection, VoiceConf becomes PromptTone, TOUCHV2 becomes TouchCustomization, and battery becomes BatteryLevel. Verified maps to Supported and CatalogOnly to Experimental in all the helpers: DiscoveredSupport, FeatureSupport, the equalizer expression and _noiseSupport. The thresholds stay as they are, so Transparency still needs a SET map of at least 5 entries and the level entry at least 4.

The codecs need care. The LHDC toggle keeps its DeviceToggle.Lhdc name, but its capability becomes HiResCodec. So ToggleCapability has to map Lhdc to HiResCodec explicitly, and LeAudio becomes Lc3 for both the toggle and the capability. WithCodec must accept Lhdc, Ldac and Lc3 and still return the same instance for anything else or for a codec already present. The default arm of ToggleCapability still catches the dual-connection toggle, now DualDeviceConnection, and its doc comment should say so. Toggles stays empty before discovery and gated by feature numbers in the same order. ProfileKey is unaffected, because it only uses model id, features and the equalizer suffix.

The controller changes alongside this. Its codec probe loop should iterate Lhdc, Ldac and Lc3. The LHDC condition should accept Supported or Experimental. The refresh skip list should name PromptTone and HeadTracking. Notifications should be applied as StateSource.Event. The comments in this file that mention the old levels need updating too. Other profiles, the UI resource keys and the existing tests probably reference the old enum members and still need a look.

Tests should pin the new mapping per feature. A profile discovered with 15, 19, 27 and 30 should report Gain, IndicatorLight, BassEngine and ChannelSwap, with Supported only where the model condition passes and Experimental otherwise. Before discovery everything should be Unknown except FeatureSupport's confirmed and hint cases. ToggleCapability should send Lhdc to HiResCodec and DualDeviceConnection through the default arm. WithCodec(Lc3) should add the toggle once, and a second call should return the same instance.